When a symbol button uses the HideToInfoRegion image and its symbol is not placed at the control's top-left corner, the filled quadrant is drawn with the wrong size: it spills past the outlined frame or falls short of it. The quadrant should always fill exactly from the centre to the frame's bottom-right corner. Separately, the designer should treat MiddleCenter as the default for SymbolAlignment, not TopLeft.

In the HideToInfoRegion branch of the paint code, the fill starts at MiddleMiddle_a, the centre point in absolute coordinates. Its size, though, is rcSymbol.Width minus MiddleMiddle_a.X and rcSymbol.Height minus MiddleMiddle_a.Y. That mixes a size with an absolute position, so the result is only correct when rcSymbol starts at (0,0), and the existing comment admits this. With any other alignment, rcSymbol has a nonzero Left or Top and the quadrant is sized wrong. The outline is drawn from rcSymbol.Left and rcSymbol.Top, so it is already placed correctly. I will size the fill as Right minus X and Bottom minus Y, which measures from the centre to the real far edges. Moving the origin to zero instead would only hide the cause. I will also rewrite the comment.

The DefaultValue attribute on SymbolAlignment says TopLeft. The TopLeft case is exactly where the old arithmetic happened to work. I will set the attribute to MiddleCenter. The attribute controls designer serialization and reset, so I still need to check that the backing field's initial value is also MiddleCenter. A test should paint the button with several alignments and control sizes and check that the filled area stays inside the outline and reaches its bottom-right corner.